The end-of-level scoring rules for each game mode hard-code their point values: per hostage saved, per enemy killed, per alias saved, per bomb planted or defused, and the record bonus. The same numbers are scattered across many rule classes. That makes tuning the reward economy error-prone and lets modes drift apart. The values should be defined once and shared, with today's scores unchanged.

In the hostage rules, `OnFinish` computes `scoreGained` with literal multipliers: 20 per saved hostage and 10 per killed enemy, plus the level's `awardedCoins`. When the time is strictly below `RecordTimeLevel` and the stored record is -1 or more, it adds a literal 20. The same 10-per-kill and 20-point bonus literals recur in the kill-all, VIP, waypoint, timer, captive-alias and bomb modes. The alias rules use 25 per alias, and the bomb rules use 10 per bomb. I'll move each into a named constant on a shared `GameRewarded` holder and reference it everywhere. That keeps one source of truth without changing the formulas or the record logic.

The timer mode's bonus is for a kill-count record rather than a time record. I'm giving it its own constant, even though both are 20 today, so they can be tuned separately. Bomb planted and bomb defused also get separate constants. The kill constant's name is misspelled, and every caller must match it. The constants need values exactly equal to today's literals. A test should pin the hostage example in the comment, 2 hostages, 5 kills and 30 coins giving 120, plus the record-bonus path.